Tree icons for projects, todos and priority levels do not appear when the app runs outside Windows, for example under Mono on Linux. The icon files are present in the icons folder. Icons should load the same way on every platform so the tree views show their status images.

Right now the image list is filled with Image.FromFile(".\\icons\\project.png") and six similar calls, all written with backslash separators. On Windows that resolves fine. On Linux the backslash is not a separator, so each path is read as one odd file name in the working directory and the load fails. Because all the Adds share one try, the first failure skips the rest and every icon index ends up empty, as the comment next to the same block in another file notes. The same block appears in at least two files, so both need the fix.

Forward slashes are accepted by Windows and Unix alike, so I am writing "./icons/..." instead. Path.Combine would also work, but the new helpers already build "./icons/" + name, and matching that keeps every icon load in one style. The paths are still relative to the current working directory, and the catch still swallows the first error; I am not changing either. A test should start the app on Linux from the install directory and check that all seven images load in order.